A label whose source text contains a combining character, such as "Cafe" followed by a combining acute accent, does not switch to its translation, even when the language table has a row for that exact text. With English selected it should read "Coffee" with the same spacing English labels already get. Translations must work for any text in the table, not only the existing Chinese strings.

In LanguageManager the lookup asks `dic.ContainsKey(text)` but then reads `dic[result]`. The check and the read use different keys. If the existing cases with "礼包码" pass, `result` probably still equals `text` at that point for plain strings. For the decomposed "Cafe\u0301" it probably no longer does, perhaps because `result` went through some earlier change, though I still need to confirm what happens to it before the check. In that case the indexer either throws on a missing key or picks the wrong entry. The fix is to read with the same key the check used: `dic[text]`. Switching to TryGetValue would also work, but changing the one wrong key is the smaller change and leaves the control flow and the DebugLog call as they are.

For the test, I'm splitting the theory's input label from the expected text with a new `pLabel` parameter. The three existing rows keep "礼包码" as their input. Every row registers a MulLanguage entry with ID 100, CH "Cafe\u0301" and EN "Coffee" through `CsvTable<MulLanguage>.GetTable().TryAdd`. It uses TryAdd so that re-running the theory does not fail on a duplicate key. The test then checks that under "EN" the label becomes "Coffee" and its spacingX becomes 0.